When a user without modification rights edits a media item, the edits are rejected and not propagated, but they stay in the in-memory item. The display and later code then see values that were never accepted. Unauthorized edits should be fully reverted to their previous values.

Right now, when the serialized mei differs from oldMeiS and autoriseMediaItems(mei, false) refuses, the code shows message 1191 and returns. It does not propagate the change or refresh the snapshot, but the edited fields stay in mei. The object the user is looking at then disagrees with the stored state. The next comparison against oldMeiS will probably flag the same edit again, and anything that reads mei in the meantime sees data that was never allowed.

The fix is to restore title, description, var4, condSEI and paramSEI from oldMei before showing the message. Those are the fields I take to be user-editable here, but I still need to check that nothing else the user can edit is captured in the serialization. One alternative is to deserialize oldMeiS back into a new object. That would swap the instance other code may hold a reference to, so copying the fields into the existing mei is less disruptive. I also need to confirm that oldMei is a separate copy and not the same reference as mei, or nothing gets restored. If the UI is bound to mei, it may need a refresh to show the restored values. A test should make an unauthorized edit, then assert that mei's serialization equals oldMeiS again and that no propagation happened.